The comment above the query-building block in the daily-attendance pay-period code misdescribes Type 0 count mode. It says Type 0 runs its own detail query and counts its rows. It should say what actually happens, so maintainers are not misled when they change the count or list logic.

The guard is `if (!Count || Type == 1)`. When Count is true and Type is 0, the block is skipped entirely, so no Type 0 detail query is built there. The comment says the opposite: that count mode of Type 0 uses its own detail query and counts only its rows, with no ORDER BY added. That reads like a description of code that is not on this path. Just above, IListPayPeriodDTO is filled from a pay-period query through ExceuteSelectQuery. The Type 0 count is probably derived from those rows, but I still need to confirm this where the count is returned.

This is a comment-only fix. I will keep the Type 1 explanation, which is still accurate: Type 1 builds the same query in both modes so the count matches the list. For Type 0, I will reword the text to say that in count mode nothing is built here and the count comes from the pay-period query rows. I am not changing behaviour, so there is nothing new to test. The existing expectation that Type 0 counts equal the pay-period row count is what the comment should match.